The chart core's right-aligned text format is fixed once created, even though the centered format next to it can be swapped out. Indicators and drawing objects now built directly against the chart core need to adjust right-aligned text the same way. The chart also needs to remember the brush it last drew with, next to its last bounds.

The chart core exposes several StringFormat fields. LeftFormat, axisLabelFormat and RightFormat are readonly, while CenteredFormat is a plain public field that callers can reassign. Across the project, indicators such as DailyChangeIndicator, BarTimerIndicator and SpreadVolumesIndicator now get constructors that take the chart core, and members they use are being renamed (FormatPrice, IsHistoryOnly, ChartPeriod.TimeFrame). Code built this way probably needs to replace the right-aligned format, not just read it. The readonly modifier blocks that. I'll drop readonly from RightFormat and keep its initial settings: far alignment, centered line alignment, ellipsis trimming and NoWrap. That makes it behave like CenteredFormat. I'll leave LeftFormat readonly because nothing here needs to reassign it.

I'm also adding a private SolidBrush field next to lastBounds and backgroundBrush, so the core can probably reuse or compare the last brush it drew with. It starts out null, so whatever reads it has to handle a null first use. The callers that reassign RightFormat still need a look, because a swapped format is shared by every draw path that uses it. A test should check that assigning RightFormat changes how right-aligned text is laid out, and that a fresh chart core still has the default far/center alignment.